The admission inquiry screens trust what they are sent more than they should. A surname or name that contains folder parts decides where the leaving-certificate image is written, so it can end up outside the LeavingCertificate uploads folder. The student photo upload keeps whatever file type arrives, including pages the site would run. Following a plain link also cancels an inquiry, even a link opened from another site. Wanted: uploaded images stay in their own folder, only images are kept, and cancelling happens only from the application's own form.

Today sub_lc_image builds the stored file name from "_admin_", the surname, the name and "_LCSMS.png", and returns it quoted. Nothing removes folder parts, so a surname like "../../x" moves the file up out of LeavingCertificate. AddAdmissionInquiry probably saves the student photo under student_photo with the uploaded extension kept, which is why a file named "x.aspx" lands as "x_admin_SMS.aspx". change_inq_status_to_cancel takes ref_id from the query string on a GET and returns the refreshed list, so any request that reaches the URL cancels the inquiry.

For the image name I plan to keep only the last path segment of the built name instead of rejecting the request. Uploads still work, and the returned name is one the inquiry form can send back. A surname of "../../x" then yields "x_Ravi_LCSMS.png", saved inside LeavingCertificate, and the "_admin_" prefix falls away with the folder parts. For the photo, I check the extension against image types and store nothing otherwise, rather than renaming the file. Cancelling moves to a POST that carries the anti-forgery token. I probably also need to put the token on the inquiry list page and change its cancel control, likely script or a link, to post instead. The other screens getting the same treatment, such as the StudentMaster detail saves, follow the same pattern.

The tests pin this down. Posting "../../"+surname must return the bare name, and that file must exist under LeavingCertificate. Posting an .aspx photo must leave no student_photo file with that name. For cancel, a GET with Strict off must leave the row without "Cancelled" in GetAllinquiryDetails. Then a POST with ref_id and the token read by web.Token() must show "Cancelled" in the seventh cell after the id. The token is read from the page loaded just before, so the test takes it before sending the GET.